The insert-elements base class is hard to read because of short, cryptic using-aliases. "St" stands for the common storage classes and "Hm" for the MEP hangers manager. "AdnElement" is just another name for Revit's own Element type, which the file already imports through its Autodesk.Revit.DB using. Anyone reading the rotation, flip, work-plane and point-correction helpers has to keep jumping to the top of the file to decode them. I want the file to use descriptive names and the plain Revit Element type, with no change in behaviour, so the helpers read at a glance.

This file's helper methods, RotateFamilyInstance, FlipFamilyInstance, FlipFamilyInstanceWorkPlane and CorrectPoint, take their related element as AdnElement. That alias only maps to Autodesk.Revit.DB.Element, and the whole Autodesk.Revit.DB namespace is already imported a few lines down. The alias adds a second name for the same type and suggests a wrapper class that does not exist. The same goes for Hm. It is used to read the parameter name constants FamilyRotated_ParameterName, FlipWorkPlaneParameterName, DeckSlope_ParameterName and ConnectionRotated_ParameterName. St is used only for the PointAndElement list that CorrectPoint passes to MyGeometry.FindIntersectionsMethod.

The fix is a pure rename. I rename St to StorageClasses and Hm to HangersManager. I drop the AdnElement alias and write Element directly in the four method signatures. I keep these as aliases and do not add namespace usings for the hangers manager and storage classes. Aliasing to the type's own simple name keeps each call site pointing at exactly one type. It also avoids pulling in other members of those namespaces that might clash with Revit DB names. The other aliases already follow this style, for example ElementTransformUtilities mapped to a type of the same name. MyGeometry, ElementInfo and MyUnit stay as they are. ElementInfo maps to ElementInfoCS, so it is already readable enough, and renaming it is outside this cleanup.

The main edge case is name ambiguity. Once AdnElement is gone, "Element" must resolve to Autodesk.Revit.DB.Element. Autodesk.Revit.UI is also imported, and so is System.Data, which I need to check for an Element type. I'm fairly confident neither namespace has a top-level type called Element. Still, the compiler will tell me if another imported namespace also has an Element type. An alias named HangersManager that shares its name with the target class is legal. But if something it imports already exposes a HangersManager type, the alias wins inside this file. That is what I want, but it is worth being aware of. StorageClasses as an alias name should cause no collision.

The helpers are protected, and derived classes may call them. Changing the parameter type name from AdnElement to Element keeps the actual type identical. So signatures stay binary- and source-compatible, and derived classes that still write AdnElement in their own files keep compiling through their own aliases. I should still search the project for other uses of the St, Hm and AdnElement aliases. They would be untouched by this file alone, and aliases are per-file, so those files are independent. Any rename there is optional and would be a separate cleanup.

Nothing else in the file's logic moves. The parameter lookups through ElementInfo.GetParameter_InstanceOrType keep the same names and the same StorageType and ParameterType checks. The angle subtraction in the rotation helper stays as is. The sort by Z in CorrectPoint, with First as the bottom surface and Last as the top, is also unchanged.

For verification, a clean build is the real test, because a rename of this kind either compiles or it doesn't. If there are existing tests around rotation, flipping or point correction, they should pass unchanged. A reviewer should also confirm that each renamed reference points at the same constant or type it did before. In particular, the HangersManager constants must still come from the MEP common HangersManager and not from a same-named type elsewhere.